The scene statistics built by GetSceneInfo are too coarse. They group components by the metadata display name, not by the toolbox item they come from, so one toolbox entry can show up under several names. They also include components whose metadata says they should not appear in statistics. Nothing reports how many nodes a scene has overall, or how that total splits into scene-tree (linkable) nodes and content nodes. I want the breakdown keyed by toolbox item, the hidden components left out, and those node counts available, so scene reports are accurate.

Today GetSceneInfo walks Components and skips anything without metadata. It keys each remaining component by mdi.DisplayName, falling back to the type name, and records the category the first time a key is seen. The summary says the grouping is by toolbox item, but the key is really the display name. Components that share a toolbox entry but have different display names are split apart. The HideInStats flag on the metadata is never checked, so components meant to stay out of statistics get counted.

I'll key by mdi.Toolbox?.Name first, falling back to DisplayName and then the type name. That way components without a toolbox entry still get a bucket. I'll also skip any component whose metadata has HideInStats set, in the same early continue as the missing-metadata case. For the totals, I'll add plain int fields to SceneInfo rather than deriving them from the Hashtable. The hashtable only holds components that made it through the filter, and callers should not have to recount. I'll increment the counters right after list.Add, so they cover exactly the components that are listed. A component is a hierarchy node when it is a VLinkable and a content node otherwise, so HierarchyNodes plus ContentNodes always equals AllNodes. I'll also add a ProfessionalNodes field for callers that expect it. The kernel's nodes have no edition, so it stays zero here, and I'll say so in its doc comment. I'll update the doc comments to match.

A test should build a module with several component kinds: a linkable, a plain component, one without metadata, and one with HideInStats set. Two of them should share a toolbox item but have different display names. The test should check that those two land under one key, that the hidden and metadata-less components are absent, and that the node counts add up. Callers that read ToolboxItemsCounter by display name probably need a look, since the keys change.